Several local and parameter names in the colour-ball object code are misspelled or unclear. One constructor parameter reads "cloumn" instead of "column", and the count-dictionary key in the collection is held in a variable named `sANtg`, which says nothing about its purpose. The code should be renamed for readability, with no change in behaviour.

The `NorvoraObjectColorBall` constructor takes `asColors_by_cloumn` and assigns it to `colors_by_column`. The misspelling is cosmetic, but it makes the parameter harder to search for and to match with the field. In `NorvoraObjectColorBalls`, the key built from `obj.colors + "-" + obj.target_colors` is stored in `sANtg`. That name is unclear, and it hides that the string is the count key which `getCount` has to build in the same format, as the nearby comment says. I am renaming these to `asColors_by_column` and `count_key`. Both are a parameter and a local, so no callers have to change. The surrounding companion code is doing the same kind of cleanup, such as speller to separator and move_code.

The key format itself stays exactly as it is: the dash separator and the increment-or-initialise logic on `dict_counts` are untouched, so counts and lookups behave the same. All I need to check is that every use of the old names inside each method is replaced, so the code still compiles. There is no new behaviour to test. Counts such as "1-12" should still stay distinct from "11-2", unchanged.